Camera alignment has two reliability problems. If the alignment INI file lacks any of the scan range keys for tilt, rotation or pan, alignment setup fails outright instead of falling back to sensible values the way the numeric settings already do. Separately, when a tilt or rotation scan finds more than three peaks, the result still shows whatever the previous scan reported. An earlier "OK" can therefore stay on screen for a scan that is clearly wrong. Missing range keys should keep their defaults, and scans with too many peaks should read as not OK and unknown.

In the INI loading block, every numeric alignment setting goes through ParseInt with the field's current value as the fallback, so a missing key leaves the default alone. The scan range strings are the exception. TILT_SCAN_RANGE, ROTATION_SCAN_RANGE, PAN_FIRST_SCAN_RANGE, PAN_SECOND_SCAN_RANGE and PAN_THIRD_SCAN_RANGE are assigned straight from the parsed data. The existing comment states the consequence: a missing key yields null, and the ScanRange constructor then throws inside the G3LSAlignment constructor. One absent line in an older or hand-edited config file is enough to take down the whole alignment feature.

The fix is to follow the pattern the numeric settings already use: take the parsed string, or the field's current value when the parsed value is null. A null-coalescing fallback does this in place and keeps each line the same shape as its neighbours. I could add a string counterpart to ParseInt, but for a plain null check that seems more ceremony than it is worth. I could also guard against null in ScanRange, but that would push the problem further from its cause and still leave ScanRange with nothing to build from. An empty or malformed value is a different matter. The null fallback does not catch it, and whether ScanRange copes with such input still needs a look. I am only addressing the missing-key case, which is the one the comment describes. I also replace the comment so it states the new behaviour.

The second problem is in DetermineState on both Tilt and Rotation. The if/else-if chain handles the peak counts it understands and has no final else. The doc comments say as much: for Tilt, more than three peaks leaves State and IsOK as the last call set them; for Rotation, the previous State is left unchanged. Because the same object is reused across scans, a good scan followed by a noisy one with four peaks keeps reporting OK. That is the worst kind of stale result, because it tells the operator the camera is aligned when the evidence says nothing of the sort.

I am adding a closing else to each chain. It sets _isOK to false, sets _state to States.Unknown, and writes a DebugMessage with the peak count: "{0} tilt peaks found" for Tilt and "{0} rotation peaks found" for Rotation. Unknown already exists in both state enums, so nothing new has to be declared, and CorrectiveActionText presumably already handles it, though I should confirm that. Because the else catches everything the chain does not handle, any other unexpected count also lands here instead of inheriting old state. That is the behaviour I want. I am updating both doc comments to say that more than three peaks now gives Unknown with IsOK false. Pan's DetermineState is outside this work. Whether it has the same gap probably deserves a separate look.

On edge cases, the reset has to cover both fields. Clearing only State would still leave a stale IsOK true, which is exactly what the UI shows. The debug message is overwritten as well, so it no longer describes a previous scan.

The tests should reproduce the stale-state sequence directly. For tilt, run a scan that comes out OK, then feed four peaks through FindPeaks and DetermineState on the same object, and assert that IsOK is false and State is Unknown together. For rotation, reach CW first, then four peaks, and assert that State is Unknown. A test that constructs the alignment from an INI file missing the range keys would also be worth adding, to pin down that construction no longer throws.